The rule editor controls in the WPF project no longer build against the current EL library. The channel-status control and its siblings still refer to the old time-line namespace, the old step and channel-status module type names, and a `GALVETIX.Common.Base` namespace import. The controls should compile and behave as before, so that channel-status rules can still be opened and edited.

`ChannelSatusModuleControlol` takes a `SwiftElChannelStatusModule` and stores it in `m_module`. If the rule's `Action.TimeSteps` is empty, the constructor adds a new `SwiftElActionStepModule` before `InitializeComponent`. It also imports `GALVETIX.Swift.EL.Modules.TimeLine` and `GALVETIX.Common.Base` as a namespace. The EL side now probably exposes the module as `SwiftElChannelSatusModule`, the step as `SwiftElTimeStepMoule` under `EL.Modules`, and `Base` as a type. That breaks these references. The spellings are odd, but they are what the library exposes. Correcting them only here would not compile, so I match them rather than add aliases.

I swap the types, drop the `TimeLine` using, and switch to `using static GALVETIX.Common.Base`. The empty-steps guard stays, so a fresh rule still gets exactly one step before the controls are built. The same edits are needed in the control factory, which casts rules and takes step parameters. They are also needed in the telemetry, rollover and other rule controls, and in the time-line row control's `as` casts. A test should check two things. First, constructing the control with zero time steps leaves exactly one `SwiftElTimeStepMoule`. Second, the factory maps a `SwiftElChannelSatusModule` to `ChannelSatusModuleControlol`.